DataDbType declares its two constructors with a modifier that Visual Basic does not appear to accept on Sub New. This probably keeps the library from building, and so also the test project that uses it. The type should compile and construct exactly as it does now.

DataDbType has two constructors. One takes only a DatabaseClient and stores it in mClient. The other also takes an integer Type and reads it as an OleDbType or a SqlDbType number, depending on the client. Both are marked Public Overloads Sub New. As I understand Visual Basic, Overloads applies to methods and properties that share a name within a class or across a base class. Constructors overload each other by signature alone, and the compiler objects to the keyword there. The new DataConnection and DataCommand classes declare their constructors with plain Public Sub New, so this brings DataDbType into line with them.

Dropping the modifier is the whole fix. Renaming or merging the constructors would change callers for no gain. Their bodies, the mClient assignment and the client-dependent field setting stay as they are. Some other class in the project probably still uses Overloads Sub New, and I should search for that. A test only needs both constructors to build and to keep their current type fields for each client.